The sync wizard pages have no common way to receive the sync configuration and the wizard controller, and nothing tells a page when the wizard switches to it. The new and edit sync wizard needs every page set up the same way and refreshed each time it is shown.

The page base class currently exposes only designer-facing properties such as PageText. It already has fields for the wizard controller, the DoSyncModuleConfiguration and the specific configuration, but no public entry point fills them. So each controller would have to set up its pages in its own way. I want one virtual Initialize that takes the configuration and the IWizardController, stores both, and takes _SpecificConfiguration from the configuration's SpecificConfiguration. Derived pages can override it, call the base, and then bind their own controls. The controller calls it once when it builds its pages.

Showing a page is a separate moment. A page may be shown many times, and the edit path jumps straight to the first page of the sync's type. So I add a second hook, InitializeOnSwitch, which does nothing in the base class. The controllers still need a look: the Jira and generic XML ones must call Initialize while building pages and InitializeOnSwitch whenever the page changes. Initialize reads SpecificConfiguration from its argument, so a null configuration would throw. A test should check that the three fields are set after Initialize and that the base InitializeOnSwitch leaves them unchanged.